Trading on the negotiation screen is broken in several ways. Space and Escape do not reliably close the screen, and the board cannot tell whether they meant accept or cancel. The power amounts set on the screen never reach the board's trade. The offer button can come back disabled. The "take" add button sits in the wrong column, and a previous negotiation's take limit carries over into the next one. Trades should move areas and power exactly as set.

In OnUpdate, the Space and Escape handlers look up the sprite as "Btn_OK". Everywhere else in this class the OK button is "BTN_OK", so the lookup probably fails to find the visible button. Even when it does, RemoveMode runs without setting gameMgr.returnValue, so the board's GM_NEGO handler reads a stale value when it switches on accept or cancel. I'll use the correct name and set returnValue to 1 for Space and 0 for Escape before removing the mode.

The power each side offers lives in price1 and price2, which are private. The board keeps its own trdMP1 and trdMP2 and never learns what the player dialled in. Rather than add a callback, I'll make price1 and price2 public so the board can read them through gameMgr.GetMode when the mode returns. That keeps the negotiation screen as the single owner of those values. In the propose/accept branch, BTN_OFFER is made visible but can stay disabled from an earlier step, so I'll also enable it there.

Two smaller mistakes remain. TAKE_1 is placed using GIVE_LAND's X when it should follow the TAKE_LAND row. The reset routine clears the ID lists and both prices but leaves takMax, so a new negotiation inherits the old limit; it needs clearing too.

A test should pin down the full trade: choose a given area and a taken area, raise the given power with GIVE_R, offer, accept, and then check ownership and MPower on both sides.